Dichotomous and nested models need to open with their own defaults. Today a fresh Probit or Rai_and_Van_Ryzin run starts from the one shared settings set, so its benchmark response comes out as 1 instead of 0.1, which is wrong for a quantal model. Such a model should open with risk type Extra (with Added as the only other choice) and BMR 0.1. It should run with Added risk picked, and it should close without any prompt when nothing was changed. The data "Show" button should also be disabled for a model that was just set up. The options-form tests should cover all of this.

The options-form tests open every model through openOptions. That helper always writes the same three continuous rows (Dose, N, Mean, SD) and always calls oMain.openModel with the group "Continuous". Only the model name can vary. So nothing in this class can open a Dichotomous or Nested_Dichotomous model, which is where the per-model defaults matter. I'll give openOptions an optional group and an optional rows string. Their defaults are the current continuous values, so every existing caller behaves as before. The dax then gets written straight into the openModel call.

The run logic is inline in RunShowsGraphTextAndParsedBmd. It clicks runBtn under a PumpContext, drains queued work, and picks the single graphOutForm. A nested-model run needs the same steps, so I'll move them into a private runToOutput helper that returns the graph form. The alternative is a second copy of the synchronization-context handling, and two copies would drift apart. The existing test keeps its BMR 1.5 setup and its assertions on the out file and the BMDL text, now through the helper.

For the nested case I'll open Rai_and_Van_Ryzin with four rows of Dose, LSC, N and Incidence. I check that the form is visible, set the BMRT combo to "Added", and run. The out file should contain " Risk Type = Added risk", and the graph's pictureBox1 should hold an image. That shows the model's own option values reach the executable and that output still renders. For Probit I'll use two dichotomous rows. The BMRT combo should read "Extra", its items should be exactly Extra and Added, and BMR should be "0.1". Closing through answerDialog should return null, meaning no dialog came up, and the form should end up disposed. The null check matters. Seeding a fresh model from a copy of the settings holding its own defaults could make the form think it is dirty and ask to save. The test should catch that.

The form now disables dataFileShowBtn on the new-model path. The last assertion in the menu/defaults test, just before it reopens as Polynomial, should check that the button is off. Because of that, ShowOpensDataset can no longer click the button after a plain openOptions. It belongs with the edit-mode tests, which open an existing option file against a dataset. There the button stays usable and the grid's row count and the "7.8" cell can still be checked. I'll delete it here and let that version carry the coverage.

Other tests also move with the defaults. The d-file tests for Probit and Rai_and_Van_Ryzin now expect BMR 0.1 on the option line. The Probit one also expects the out name to end in pro_protest_ProbitSetting.out, because a model with its own defaults now gets a temp Setting copy named after it. I still need to check that the model table actually carries Defaults for both models, including the BMRT item list. Otherwise the Extra/Added assertion would fail for reasons that have nothing to do with the form.

Edge cases: openModel needs the group to match a node the form knows, so "Nested_Dichotomous" and "Dichotomous" have to be spelled exactly. The rows must use each group's column names. Continuous defaults must not change, so the existing "1" for BMR on Power stays asserted. That confirms the shared Setting.xml still applies when a model has no Defaults of its own.